In the encrypted submission outcome store, the local variable that holds the outcome file's location is named `outcomeContext`, even though it is a filesystem path built from the journal's receipt path. The same name appears in both the save and load paths. The name invites confusion with the `context` parameter, which is a `SatMassDownloadRequest`. Rename it so that it plainly reads as a path, with no change in behavior, and so later readers do not mistake it for request context.

Both the save method and the load method in `EncryptedSubmissionOutcomeStore` build the same string, `journal.PathForReceipt + ".outcome"`, and store it in a local called `outcomeContext`. That value is used as the key for `execution.Put` and `execution.Get<SubmissionOutcome>` on the in-memory execution found through `SatExecutionMemory.Find`. It is passed to `SubmissionStoragePath.Check`. In the save method it is also the file opened with `FileMode.CreateNew`. Those are all path uses. Meanwhile each method also takes a `context` parameter of type `SatMassDownloadRequest`, which goes to `JournalHash`. Having `context` and `outcomeContext` next to each other suggests they are related, and they are not.

I'm renaming the local to `outcomePath` in both methods. That matches `PathForReceipt` and the `SubmissionStoragePath` helper it is checked by. It is a purely local rename. The string's value does not change, so the in-memory key, the file name on disk, the "CFO1" header write and the CreateNew semantics all stay the same. Nothing outside these methods can see a local name, so no other file needs touching.

I'm not pulling the duplicated concatenation into a shared helper. That would be a reasonable follow-up, but it goes beyond a naming fix. I'll make sure every occurrence is renamed in both methods, including the `Check` call and the `FileStream` constructor, so no stale name is left to break the build. No new test is needed. The existing save/load round-trip tests should keep passing unchanged, since behavior is identical.